Detailed cookie consent choices are lost after the user switches app language, because each saved detail is looked up by its translated title. Saved choices should survive a language change, and each detail should then show the title in the current language.

When the cookie list is rebuilt, each default detail entry looks for a saved counterpart in preferencesCookie.DetailedCookies by comparing Title. Titles are translated, so after a language change no saved detail matches. The code then falls back to the default entry and silently drops the user's choice. The existing comment even records this as the accepted behaviour. The stable key is DetailedType, which the items already carry, so I'll match on that instead of the translated text.

Once a saved detail is found by type, it still holds the title from the old language. I'll overwrite its Title with the default entry's current translation before reattaching the UpdateCookiePreferences command. I should check that DetailedType is unique per category and that older saved preferences actually persist it, or matching could pick the wrong entry. A test should save a choice in one language, reload under another, and assert the choice is kept and the title is in the new language.